When the shared HTTP client times out, the downloader currently treats it as a user cancellation. A single stalled file is not retried, the batch is not counted as failed, and the UI can report "已取消" when the download actually failed. A timeout should count as an ordinary failure. It should be retried like other errors, and it should show as a failed download. Only a real cancel from the user should read as cancelled.

In the download engine, RunAsync's per-item job and DownloadOneAsync's retry loop both have `catch (OperationCanceledException) { throw; }`. HttpClient reports its own timeout as an OperationCanceledException (a TaskCanceledException), so a timeout of the shared client takes the same path as a real cancel. It skips the retries with their 400 ms and 800 ms waits and is not counted in `failed`. It then faults the task and surfaces from WhenAll as if the user had cancelled. The fix is to filter both catches with `when (ct.IsCancellationRequested)`. A timeout then falls into the general `catch (Exception ex)`, so it is retried and finally counted. The same filter belongs on the text-fetch retry loop and on the form's "已取消" handler, where the check is against `cts`. I prefer the filter to checking for TaskCanceledException by type, because the token is the only thing that means the user asked to stop.

A second problem sits in RunAsync's finally. When cancellation ends the loop early, `gate.Dispose()` runs while jobs may still be running and will later release the semaphore. I will hoist `tasks` out of the try block and await `Task.WhenAll(tasks)` in the finally, swallowing its exceptions. The exception already in flight still propagates, and the gate is disposed only after every job has ended.

Tests should hold a stub response longer than a shortened client timeout. A held first attempt must be retried, so a single-item RunAsync returns 0 and the file exists. The version-list fetch should also succeed after one held answer. A version JSON held across all three attempts should leave the vanilla tab showing "下载失败", not "已取消".